The scheduler's exchange tasks no longer build, because the members of TaskRunResultEnum they refer to (for example Success and Failed) do not match the enum's current upper-case names. This task, which dispatches by ES name, must compile again and keep reporting its results the same way.

Right now the method builds an ESTaskData from the task and starts its result at TaskRunResultEnum.Success. It then switches on data.ESName.ToUpper(). An unsupported ES name sets _lastMessage to "Unsupported ES " plus the name and sets the result to TaskRunResultEnum.Failed. Those mixed-case member names are what break the build. The sibling exchange tasks are moving to SUCCESS, FAILED, UNKNOWN, MISCONFIGURED, CANCELLED and FINISHEDWITHERROR, so this file has to use the same names.

The fix is a straight rename to SUCCESS and FAILED. The control flow and the message text stay exactly as they are. Other files need real judgement about which old member maps to which new one, for example Stopped becoming CANCELLED. Here there is no ambiguity. I still need to check the case branches I haven't edited for any other old member names. A test should confirm that an unknown ES name returns FAILED with the "Unsupported ES" message.